The tax-item entry form does not build cleanly. One of its source files declares the class as a plain class while another declares it as partial, and some members are defined twice. The form should compile as one class again, with each member defined once and its behaviour unchanged.

This file declares frmAddNewTaxStuff as a non-partial class deriving from Amin8Form. The other file declares the same type as partial. C# does not accept both, so the type fails to compile. This file also has its own copies of DoPre, DoNext (both empty) and SetDefault, which sets txtID to "0" when EStatus is EnSetrr.Add. Those probably collide with, or should give way to, the definitions in the hand-written part. I am making this declaration partial and dropping those three methods here so that each has one home. I am not renaming them, because DefineKey still binds this.DoNext to F10 alongside BtnEdit_Click.

Other members need the same check. The other part is giving up objDBTaxStuff, the properties, the constructor and the Load handler, and this file still declares objDBTaxStuff. I need to confirm that every member ends up in exactly one part. I also need to confirm that DoPre, DoNext and SetDefault still exist in the other part, or are no longer called anywhere. frmGetBuySaleReport and frmGet_ReportBargKhorojKala are being split the same way and need the same audit. A test should cover three things: the project builds, opening the form in Add mode still shows 0 in txtID, and pressing F10 still runs the save/edit action.